The MessageSeverity levels used for logging have been replaced by a new, more graded set. The upload dialog still passes the old Warning and Debug values, so it no longer builds and its messages lose their intended weight. It should log at the matching new levels.

The upload form logs in two places. The switch on splitter_index falls through to a default case that logs the invalid index as MessageSeverity.Warning. The row-index handler logs "'{row_index}' is not a valid row" as MessageSeverity.Debug in both its else branch and its catch block, with the catch also calling DebugError. The severity enum has been reshaped into graded names, and those old members have to go. I map Warning to WarnNormal and Debug to InfoDetail. That is the same mapping the DB search form, the connector's log-level converter and the line-item code use, so the log filtering stays consistent across the application.

I keep the message text and the control flow as they are. The default case still returns false. The form also needs the GalmeVik.DataGridView namespace imported. That namespace probably collides with System.Windows.Forms.DataGridView, so the references to the type in this file still need a look for ambiguity, as the DB search form needed an alias. A test should check that an invalid splitter index still returns false and logs at WarnNormal.